When the referral details fail to load on the Refer a Friend screen (for example, because the account service call throws), the screen stays stuck in its busy state and the error goes unhandled. The screen should clear its busy indicator and report the failure through the app's normal exception handling, so the user is not left facing a spinner that never ends.

Right now the appearing logic calls SetIsBusyAsync(true), awaits accountService.GetReferralCodeAsync(), copies the code, slider visibility, referral count, link and promotion text onto the view model, and only then clears busy. If GetReferralCodeAsync throws, none of that runs. Busy stays set and the exception escapes the method, so the user is left on a spinner. The method then goes on to set up a subscription that lasts until DisappearAsync, and a failure skips that as well.

I'll wrap the fetch and the property assignments in a try block. In the catch, I'll clear busy first and then pass the exception to ExceptionHandler.HandleExceptionAsync with ScreenName, so the failure is reported the way other screens probably report theirs. A finally block that clears busy would also work. But the happy path deliberately clears busy before it reads ShareMessageContent, so clearing it separately in each branch keeps that order. Because the catch swallows the exception, the subscription code after it now still runs on failure. A test should make the service throw and check three things: busy ends up false, the handler gets the exception and ScreenName, and the referral properties stay unset.